In a 3D chart whose only series sits on the right (Y2) axis, the base value lines set for that axis are not drawn. They should appear whenever the right axis is drawn, whether or not the chart has any left-axis series.

In the 3D grid drawing, drawY3DBaseValues for "Y2" is called inside the block guarded by xlmbQ.XvSq() and a non-NaN lValY computed from xNnbQ. That block is probably the left axis's base line. The next block computes lValY from xMnbQ, probably the right axis, and draws the same kind of base line shape. So the Y2 base values depend on the left axis having a value. With no left series that lValY is likely NaN, and the right axis base values are skipped even though the right axis itself draws. The fix is to move the call into the right-axis block rather than add a second call, so a chart with both axes still draws Y2 base values once, not twice. If the right lValY is NaN, nothing is drawn for Y2, which matches the other right-axis output.

A test should build a style 41 chart with only a right-column series, a 0–1000 right scale and one Y2 base value at 500. After drawGrid it should count exactly three lines: the grid line at 0, the base value line at 500 and the right base line at 0.